The PurposeWindow confirmation window spells out the UnityEngine namespace on its base class and on every serialized field. The Memo script and the rest of the project import the namespaces with using directives instead. This makes the class noisy and inconsistent with the neighbouring scripts. The goal is a tidier PurposeWindow declaration that reads like the rest of the codebase, with no change in behaviour or in the inspector-facing fields.

Right now PurposeWindow derives from UnityEngine.MonoBehaviour. Each of its serialized fields is written with fully qualified names: UnityEngine.SerializeField, UnityEngine.GameObject and UnityEngine.UI.Text. That covers m_window, m_text, m_yesButton, m_noButton, m_yesText and m_noText. Memo and other scripts instead import UnityEngine, and UnityEngine.UI where needed, at the top. I want PurposeWindow to follow that style, so I'll add using UnityEngine and using UnityEngine.UI and shorten the names. Aliases or a partial rewrite would only add noise compared with the plain directives the project already uses.

The field names, their types, their private visibility and the comments stay exactly as they are. That matters because SceneBuilder's parent map refers to them by name, for example PurposeWindow.m_yesText under m_yesButton. Anything the scene setup wires up must keep resolving. The one edge case is a name clash: Text from UnityEngine.UI could collide with another Text type in the project, so I should check that nothing else named Text is in scope. No tests should need new behaviour. The existing PurposeWindow tests, such as the ones checking PurposeWindow/yesButton output, should still pass unchanged.